The device statistics script carries small bits of dead weight. In the profile backup routine, the Facebook user name and email are read into locals that are never used. The Android ID lookup and the current-time helper each pass their result through a temporary variable for no reason. The wanted outcome is tidier code with identical behaviour, so readers are not misled into thinking those values matter.

In the backup method, when `FacebookManager.player` is not null, the code fills `fbId`, `userName` and `email`. Only `fbId` seems to feed the form that is built next. `userName` and `email` look like leftovers that are probably flagged as unused-variable warnings. Separately, the Android path stores the `getString` result in `android_id` just to copy it into `androidID`. `GetCurrentTime` builds `realTime` only to return it. None of this changes behaviour; it is clutter.

I'm dropping the two unused locals and their assignments, and keeping the null check around `fbId` intact. I'm not adding those values to the form, because that would change what gets sent to the backend, which is a behavioural choice and not cleanup. I'm also inlining the two temporaries. The only edge case is whether anything later in the backup method reads `userName` or `email`. I'll check the remaining form fields before deleting them, because a leftover reference would fail the build. There's no new behaviour to test. A check that the backup form still carries the same fields and that `GetCurrentTime` still returns `systemTime` offset by the elapsed realtime would be enough.